The technical client has three related flaws. Remote commands that arrive through the external communication server fail, because the server reaches the main window from a background thread and WPF refuses that. When the server pushes a serie into the open database, the client keeps showing its old competition or none at all. Resetting a device list or device so it is collected again from the plugins is not noticed by the UI, which keeps showing the stale devices. All three should just work.

Today `TechnicalClientWindow` is a computed property that returns `MainWindow as TechnicalClient`. That reads `Application.MainWindow`, which may only be read on the UI thread. `ExternalCommunicationServer` handles remote commands on its own thread and goes through `TechnicalClientWindow` to reach the current competitor, so every such read can throw instead of returning the window. That explains the failing remote commands.

My fix is to store the window reference myself. `TechnicalClientWindow` becomes an auto-property with a private setter, assigned in `OnStartup` in the same statement that sets `MainWindow`. A plain field read has no thread-affinity check, so `ExCom` can read it from any thread. The other option is to marshal every `ExCom` access through the dispatcher. That touches more code and makes remote commands wait on the UI thread, and all they need is the reference. Only the reference read leaves the UI thread; anything `ExCom` does with the window itself still has to be dispatched, and that is worth a look. I also note that `ExCom.Start()` runs before the window is created. A command arriving in that gap sees null, just as the `as` cast gave null before, so callers must still tolerate it.

The device properties (`SerialDevices`, `CommunicationDevices`, `CommunicationDevicesWithoutDisplayOutputs`, `DisplayOutputDevices`, `LivewindDevice`, `LivedistanceDevice`, `VideoOutputDevice`) use the convention in the region comment. Setting one to null makes the next get collect it again from `Devices`. The setters only assign the backing field, though, so a binding never re-reads, and an open view never shows the lazy recollection. Each setter should raise `OnPropertyChanged()` after it assigns. A binding then re-queries the getter, and for null that triggers the recollection. This class probably already uses `OnPropertyChanged` for properties such as `CurrentCompetition`, but I want to confirm that. I keep the lazy getters as they are, and I make the same change in the timing client so both clients behave alike. The new `using norririo.resources.DeviceInterfaces` is probably needed for a device interface that moved there, which I still need to check.

For the database push, `BrokerClient` is created in `OnStartup`, and only its `BrokerDisconnected` event is wired. I subscribe to its `DatabaseUpdate` event next to that. The handler sets `CurrentCompetition` to the serie's `CurrentCompetition`, or to the first of its `Competitions` when the serie names none. If the serie has no competitions, `FirstOrDefault` gives null and the client shows no competition. That seems correct, since there is nothing to show.

The event may well be raised on a network thread. If the `CurrentCompetition` setter notifies bindings or touches the window, that also needs to go through the dispatcher, so I have to check which thread raises `DatabaseUpdate`. I also need to check whether the handler should be detached on shutdown alongside `BrokerDisconnected`.

A test should read `TechnicalClientWindow` from a worker thread after startup and get the window back without an exception. It should set each device property to null, expect one `PropertyChanged` with that property's name, and see the next get return the list recollected from the plugins. It should raise `DatabaseUpdate` three times: once with a serie that has a current competition, expecting that one; once with a serie that has none, expecting the first; and once with an empty serie, expecting null.